Several contest tests no longer describe the app or its fixture data. The Favorites check expects "There are no games in this contest.", but alice's favourites probably now include a team (Westport Mariners) that plays inside the contest window. Two tests still say they wait on issue 7's contest-scoped endpoints. The Your Bets check looks at a styling class rather than the row the user reads. The prize test calls model code directly. The tests should check only what the contest screens show, so they stay correct as the fixtures grow.

Today, after opening the contest, the test taps Favorites and expects the empty-state text "There are no games in this contest.\n(no rows)". The only reason given is that alice's Lanterns play in three days, after the contest ends. The sibling tests now work with richer seed data: more activity rows, though the same starting store balance of 340 points. So I expect alice to have another favourite, Westport Mariners, whose game falls inside the contest. I still need to confirm that against the fixture. I'll have the test assert that Westport Mariners appears and that Lanterns does not. That checks both halves of the date filter, where an empty list would pass even if the filter dropped everything.

The leaderboard test and the "also bet" test carry comments saying they need issue 7's contest-scoped get-leaders-global, get-leaders and all-bets-by-match. Those comments are out of date, so they go. In ContestBetsListThoseFriendsAlsoBetOn I'm swapping the "bigText profitTextZero" and "Also bet: carol" checks for one check on " | Pending | Also bet: carol". That ties the status text and the friend note to the same row and drops the dependence on a CSS class name.

The prize test checks the View Prizes rows and then calls ContestPrize.GetContestPrize(6) through device.Invoke to compare rank, title and contest id. The screen assertion already covers rank and title for both prizes, as the user sees them. I'm dropping the direct model call so the test talks to the mock server only through the UI, and that removes its reliance on a specific prize id.